The planting report lists every tree planted in the chosen year, whoever manages it. It ignores the manager picked in the toolbar, unlike the rest of the application. Trees that have only an estimated planting date, and no actual planting date, are left out entirely, so the yearly count is too low. The report should show only the chosen manager's trees (all trees when no manager is chosen). It should also count a tree by its estimated date when the real date is missing, and mark such dates in the list so readers can tell them apart from confirmed ones.

Today the refresh routine in frmPlantation walks every row of ARBRE. It skips any row whose DT_PLANTATION is DBNull, converts that column to a Date, and keeps the row only when the year matches nudAnnee. Nothing looks at the manager. Since it reads only DT_PLANTATION, DT_PLANT_ESTIMEE is never consulted, and trees with only an estimate silently disappear from both the list and lblTotal.

For the manager, I will get the toolbar's current choice through modGlobalJALTERIA.Extension.Gestionnaire.GetCode(). I call it once before the loop and compare it with each row's CODE_GESTIONNAIRE as a string. An empty code means no filter, which keeps the "all trees" behaviour when nothing is chosen. Filtering row by row in the existing loop is simpler than building a Select filter string. The loop already works in memory, and string comparison avoids any quoting of the code value.

For the date, I will pick the source column per row. I use DT_PLANTATION when it is present and otherwise fall back to DT_PLANT_ESTIMEE. If both are null, the row is still skipped. The real date always wins when both exist, so no tree is ever counted twice or moved into the wrong year. Whether the chosen column equals the estimate column tells me to add " (estimée)" to the displayed date. The total label keeps counting list items, so it picks up both changes without further work. The summary comment at the top of the class should also say that the report covers the chosen manager and estimated plantings.

The existing PlanningTests case expects five 2015 trees with no manager chosen, so it needs rewriting. It should choose a manager first, then check the exact rows that remain and the matching "1 arbre(s)" total. A test should also cover a tree with only an estimated date, to check that it appears with the suffix. That probably depends on what the test fixture data contains.